Each handler uses its own enum for the same concepts: on/off flags, object types, job type and job direction. Saving job data for a folder create uses different enums from the file create, delete, change, move and download handlers. Sync-state checks, lock handling and download checks also each have their own flag enums. The integers written to job and object rows therefore cannot be trusted to mean the same thing everywhere, and restoring a job depends on every writer agreeing. The folder-create handler should use the same shared flag, object-type, job-type and job-direction values as the other handlers.

In the folder-create handler, the same idea is spelled several ways. The download flag check compares against DownloadFlgType.ON. Clearing the delete flag and the processing flag both cast DeleteFlgType.OFF, even though the processing flag has nothing to do with deletion. Retry messages use the fully qualified Dordetia.Common.ObjectType.FOLDER. The cabinet check on the parent uses a bare ObjectType.CABINET. SaveJobData writes JobData.TypeName.Folder and JobData.DirectionType.UPLOAD. The sibling handlers write their job rows with MessageType.CREATE_FILE, JobType.LMDL, DataType.Upload, ProcessType.Move, Define.JobType.Download, and an assortment of direction enums. Nothing ties these numbering schemes together, so a reader of the job table has to guess which enum each writer used.

I'm moving everything onto one set of shared enums. On/off and "other" states use FlgType. Server object kinds use DordetiaObjectType. Job rows use JobDataType and JobDirection.Upload/Download. In this file, the folder create saves its job as JobDataType.CREATE with JobDirection.Upload, which matches what the file-create handler now writes. The delete-flag and processing-flag resets both become FlgType.OFF, and the download-flag check becomes FlgType.ON.

One place needs particular care: the third argument to DataHelper.UpdateSvrFromWebPart. Today it is (long)SyncType.SYNC. I'm replacing it with (long)DordetiaObjectType.FOLDER, because that parameter is probably the server object's type rather than a sync state. I still need to confirm this against the parameter name in DataHelper. If I'm wrong, this is a behaviour change and not a rename. The parent-cabinet check likewise moves to DordetiaObjectType.CABINET, since it compares against SvrObject.Type.

The main risk is numeric drift. These values are persisted in the DownloadFlg, DeleteFlg, ProcFlg, Type and Direction columns and compared against rows that are already stored. The rename only preserves behaviour if each new member has the same underlying integer as the member it replaces, and that has to be checked enum by enum. Job-type values matter most here. Existing pending jobs were written with the old per-handler numbers, and any code that restores or inspects them must read the same numbers. The upload-in-progress check that compares Direction against JobDirection.Upload depends on this too. If the values differ, rows persisted before the switch need a migration or a compatibility mapping.

For the namespaces: once RensaRex.Util is no longer imported, ObjectType should resolve without the Dordetia.Common prefix. Probably the Util namespace contributed a conflicting name. I'll drop the qualification on the retry and outgoing CreateMessage. The old enums in Util and elsewhere should be deleted once no references remain, so nobody reaches for them again. The other handlers in the project need the same treatment in the same pass. That includes lock status, auto-sync flags, and the SHChangeNotify constant, so the build doesn't keep two vocabularies.

A test should pin down four things. First, SaveJobData for a folder create produces Type equal to the create value, Direction equal to upload, a forward-slash key without a trailing slash, and empty OptionalData. Second, an existing client row with the download flag on still ends with ProcEnd.Complete. Third, a parent whose server row is a cabinet still sets the create flag. Fourth, the integer values of the shared enums equal the ones previously stored, so old job rows keep their meaning.